The GTT trigger order book no longer fits the rest of the client. The shared stores, the trigger order book window and its two panels now expose their accounts, grids, dock manager, document group and client picker under different names. The book still refers to the old ones, and it hands its pending and closed GTT replies to a store handler instead of filling its own lists. The book should work as before: the same account choice, the same panel docking and cancel/replace behaviour. Every GTT order a request returns should appear in the open or closed list on screen.

Right now the trigger order book view model reaches into several outside members. It reads accounts through NorenStores.ai_stores (ai_user_acc and ai_user_clientid). It docks panels through win.DockManager and win.DocumentGroup and clears filters on grd_orders in both panels. It reads selected rows from OpenOrdBook.tbl_orders and the selected item from OpenOrdBook.ViewModel. It picks the account with win.AccountSelector.ai_account_menu. The neighbouring report and order book code is moving to names like dockLayoutManager and documentGroup, and clientSearch.__getSelectedViewId, so this class has to follow or it will stop compiling against those members.

The renaming is mechanical. The store calls become entityStore.GetAccounts and entityStore.GetSelectedClientId. Window members become dockLayoutManager, documentGroup and clientSearchBox. The open panel's grid is OrdGrid, its view OrdView, its view model vm. The closed panel's grid is simply grid. I keep every condition as it is: the account is set at construction only when entityStore is non-null and has at least one account, and otherwise it stays null. The else-branch still falls back to the first account in the list. Column index 2 still gets its AutoFilterValue cleared. The dock types stay Fill for open and Top for closed, and re-docking happens only when the panel is Docked, Floating or AutoHidden.

The real design question is where the GTT replies go. GetAllGTTOrderForClient and GetAllGTTClosedOrderForClient currently receive NorenStores.gtt_stores.cd_data_update and cd_all_closed_al_update. Keeping a store in the middle would tie this book to a store whose shape I would have to trace. This view model already owns the lists the user sees, through AddOiCreation and AddClosedOiCreation. So I will give it two handlers with the broker's callback signature (IExtensible response, bool isEndOfResp, byte[] echoBack, byte[] payload) and pass those at both call sites. They are the first-load path that clears CloseScripAlertList and the refresh path that sends both requests together.

Replies probably arrive on a non-UI thread, while the lists back grids on the UI thread. So each handler checks that the response is an OiCreation and then runs the add through Application.Current?.Dispatcher.Invoke. Any other response type, including one that only marks the end of a reply, is ignored, and isEndOfResp is not used. If there is no Application, as in a bare test host, the handler quietly does nothing. Invoke blocks the broker thread per order, which I accept for ordering; a large reply is slower than with BeginInvoke, but order stays stable. The refresh comment says the button comes back after whichever completion callback runs first. These handlers do not touch EnableRefreshButton, so I still need to check where that happens now.

Other parts of the project must line up. The window and both panels need the new member names. The entity store needs GetAccounts returning an indexable list and GetSelectedClientId. The report and order book classes are being moved the same way. I should also check whether anything else still calls the gtt_stores update methods, because after this they may have no caller from this book.

A test should check that an OiCreation passed to the pending handler ends up in the open list and never the closed one, and the reverse for the closed handler. It should check that a non-OiCreation response changes nothing. For the account, AccountId should equal the selected client id when accounts exist and stay null when the list is empty or the store is missing. The fallback path should choose the first account.